The input-file runner's output says too little to tell what a run did. Once per second of game time it prints each root object's position, plus behaviour and HP for players and enemies. It never says which way anything faces, which animator state a character is in, how full a player's magic gauge is, or where a line object points. It also never shows what is on screen: which texts are up, and how the cameras and virtual cameras are set. The output should report all of this, and it should report screen changes as they happen, not only on the once-per-second tick. That way a scripted run can show, for example, that a wolf turned to face a player or that a mark text appeared.

Today `Runner.Play` steps each frame through `EngineHost.Step()`. When a status callback is given and `Time.frameCount % FramesPerSecond == 0`, it passes `Status()` to that callback. `Status()` walks the root transforms and prints each name and position. For a `Player` it adds the character's tag, the character's position, `CurrentBehav_str` and HP. For an `Enemy` it adds the behaviour name and HP. That is enough to follow movement, but not to check scenes where the outcome is a rotation, a UI message or a camera split. The ViewTest setup now puts the wolf at x = -2, off the line to Player1, and sets its patrol to not fix the look, so ViewTest alone has to turn it. Position alone cannot show that the turn happened.

In `Status()` I will replace the bare position with a placement: position followed by yaw in whole degrees. I round `eulerAngles.y` and take it modulo 360, so a value that rounds up to 360 prints as 0. The player's character gets its Animator's `currentStateName` after the behaviour, separated by a slash. It also gets the gauge, read from the player's `statusIn`. That field is probably not public, so I go through the `Assets.Get` helper twice rather than widen the player's API for a debugging tool. Every `LineRenderer` under a root prints its first two points, so the sight line's end shows whether it reached Player1. This assumes each line has at least two positions, which probably holds for the line prefab but deserves a look.

Screen state is different. A text that flashes up for a few frames between two per-second ticks would be missed entirely. So every frame I build two snapshots: one of texts and one of cameras. I emit a snapshot only when it differs from the last one of its kind. The kind is the prefix before the colon, "Screen" or "Cameras", and a small dictionary kept for the whole `Play` call remembers the last string per kind. Printing every frame would bury the log. Printing only on the second tick would lose short-lived UI. Change detection avoids both.

The text snapshot takes every enabled `Graphic` that is a legacy `Text` or a `TMP_Text` with non-empty content, labelled by its root object's name. A mark is drawn on two canvases, one per player's camera, so I apply `Distinct` on root plus text, and the mark then counts once. An empty screen prints "(nothing)" so that its disappearance is also reported. The camera snapshot lists each enabled `Camera` by its full hierarchy path with its viewport rect, then each `CinemachineVirtualCamera` by path with its priority. Full paths matter because both players' rigs probably use the same child names.

This brings in the Cinemachine, TMPro and UnityEngine.UI namespaces. The assembly holding the runner probably needs references to them, which I still need to check. Calling `FindObjectsOfType` three times per frame has a cost, but this is a test harness, and the snapshots are only built when a status callback is present. Without a callback, the loop now skips straight to the next frame. The class summary also needs updating to describe the new output.

A test should run the ViewTest scene and check three things: that ViewTestWolf's yaw moves away from 0°, that its line's second point ends near Player1 rather than Player2, and that a player status contains the slash-separated animator state and a "gauge" figure. A second check should run a stretch where a text appears and then clears. It should confirm that exactly one "Screen:" line is printed per change, that an unchanged screen prints nothing further, and that a mark shown on both canvases is listed once.